The per-day entries in the calendar form lose the last saved day, so its text never appears. Also, the calendar snaps back whenever a date is picked, even within the month being edited, so days can't be chosen. Every saved day should load, and picking any day of the current month should work.

The loader splits the saved string on ";" and then loops j from 0 to days.GetUpperBound(0) - 1. That stops one short and drops the final day's "day,text" pair from text_array. The loop should cover every element up to GetUpperBound(0). The catch is that the old bound may have been hiding a trailing ";" in how the string is written. If so, the last element would be empty, and dayx(1) would fail on it. I need to check how s is built before I trust the full range.

In MonthCalendar1_DateChanged, the guard compares SelectionStart.Month with frmMain.ListBox1.SelectedIndex. A month runs from 1 to 12, and a list index probably starts at 0, so the two are probably off by one and almost never equal. The guard then resets to selecteddate instead of calling updatedata(). Comparing with selecteddate.Month uses the same date we reset to, so the check and its fallback stay consistent. Tests should cover a string whose last day now loads, a date change inside the month that calls updatedata(), and a date in another month that snaps back.